When a command names a button that is currently hidden, the command still goes ahead, passing nothing to the target, instead of refusing. A hidden button should be reported as one that "can't be pressed now", the same as a button whose collider is off. That way scripted presses match what a real user could do.

Today, when no member of `target` matches `arg`, the value comes from `GameObject.Find(arg)`. Find only returns active objects, so a hidden button named this way resolves to null. The guard then sees no `GameObject` and skips the check for inactive objects and disabled colliders. The call goes on to `SendMessage` or the static invoke with a null value. The inactive check only catches hidden buttons that were reached through a member reference.

The simplest fix is to treat "an argument was given but nothing resolved" as unpressable, inside the same condition that already logs "can't be pressed now". I don't want to search inactive objects some other way. This is enough, and it keeps one message path. `arg` must be non-null in that clause, so commands that take no argument still go through with a null value. Two side effects need checking. A misspelled name and a member that exists but is null now also log this message rather than sending null, and I think that is better than sending null. Tests should cover three cases: a hidden button named by `arg` logs and sends nothing, a call with no argument still sends, and a visible button with its collider enabled still receives the message.